When seeding a final that takes some athletes by place and the rest by time, the remaining lanes aren't going to the fastest non-qualifiers. A fast heat's fifth-place runner can lose out to a slow heat's fourth-place runner. The leftover slots should go strictly by finish time.

In the fastest-losers step of HeatSeeder, once the place qualifiers are assigned and AssignTable still has fewer rows than Rules.TotalAvailableSlots, I walk InputTable.Select(FastestLosersFilterQuery, SortQuery). I mark each row not already in DanceCard with "q" until the slots fill. The trouble is SortQuery. It is the general seeding order and probably ranks on something other than raw time first, such as place. So a 4th place at 5:40 gets ahead of a 5th place at 4:34. This pass should rank only on time.

I'll pass an explicit sort of "finish_time " plus SortOrder, so field or reverse-ordered events still sort the right way. Ties are broken by sort_randomizer ascending. I'm not changing SortQuery itself because other steps probably rely on it. I still need to check that finish_time and sort_randomizer exist on InputTable. A test should use two heats of five in 8 lanes, with heat 1 at 4:30–4:34 and heat 2 at 5:10–5:50. The finalists should be all of heat 1 plus H2P1–H2P3.